The task pane code for the Excel add-in is hard to read in places. Local variables holding the active cell are declared with the fully qualified `Microsoft.Office.Interop.Excel.Range` type and named `ActiveCell` in PascalCase, which looks like the `Application.ActiveCell` property. One cell variable has an unclear name, `spCell`. A region header no longer describes what it contains, and a sibling file casts enum members to their own type for no reason and has stray "linkli" comments. I want this cleaned up so the code reads consistently. Behaviour must not change.

Several handlers in this file read `Global.Application.ActiveCell` into a local declared as `Microsoft.Office.Interop.Excel.Range ActiveCell`. They then use its `Row`, pass it to `GetTextValueOfColumn` with `AmazonColumn.ASIN`, or read an "Input Code" cell from its worksheet. The writer handler stores `numTarget.Value` into a cell named `spCell`. The file already uses the short `Range` elsewhere, for example in the parameter of `GetDecimalValueOfColumn`. So a `using` for the interop namespace, or an alias, is probably in scope, and the full qualification adds nothing. The PascalCase local is the main problem. Locals should be camelCase, and `ActiveCell` reads like the interop property, which can confuse readers.

I'll switch each declaration to `Range activeCell` and update every use within its method. I'll rename `spCell` to `cell`, since the abbreviation is unclear and the variable is simply the target cell at `activeRow` and `columnIndex + 1`. The region header "Decimal Extension Methods" is wrong because `GetDecimalValueOfColumn` is a private instance method, not an extension method. It becomes "Decimal Value Methods" and loses its trailing whitespace. I'm not introducing a shared helper for fetching the active cell, even though the pattern repeats. That would be a structural change, and this pass is about naming only.

In the related partial file, calls like `GetLinkOfColumn(currentCell, (AmazonColumn)AmazonColumn.ASIN)` cast an enum value to its own type. Dropping the casts is a no-op for the compiler. The "linkli" comments explain nothing, so they go.

The edge cases are just scoping. Each `activeCell` is local to its own handler, so the renames can't collide. I have to catch every reference, including the ones after the early returns for row 1 and empty ASIN. A missed one would fail to compile rather than misbehave. There's no logic to test. The checks are that the build succeeds and that the existing behaviour still works by hand. Writing a price should skip row 1 and rows without an ASIN. The input code label should still show the text of the "Input Code" column for the active row.